In the web service data wrappers, the local variables that hold the data library's copy of a caller's argument have names that say nothing, like startMonth2 and rightList2. Other methods use param2 and tempReturn0 the same way. In methods that keep two parallel objects, one on each side of the library boundary and often both of type "RightList", a reader cannot tell which is which without checking the declaration. The variables should have names that mark them as the library-side copy, used the same way across the service files, and every method should behave exactly as it does now.

Two wrapper methods in this file follow the same pattern. The fiscal-year method takes a ref startMonth. It converts the value into a Valraria.Data.FiscalYearStartMonth local called startMonth2, passes that to access.SaveFiscalYearStartMonth, and assigns it back to startMonth. The rights method builds a Valraria.Data.RightList called rightList2 from the incoming rightList. For each entry it calls NewEngineRight, resets the key when it is non-empty, and copies OwnerAddressBook when it is not null. It then calls access.UpdateRightsByOwner(ownerKey, rightList2). Finally it walks rightList2 and rebuilds each rightList slot as SecurityPermissions, SecurityPrinting, SecurityRole, SecurityPrivilege or plain Right, choosing by exact GetType comparison.

The problem is only readability. In the rights method, rightList and rightList2 differ by one character but belong to different type families: the service-side Right objects and the Valraria.Data ones. The long copy-back block puts both names on every field-copy line, once on each side of the assignment, so mixing them up is easy and hard to spot in review. The trailing "2" says the variable is a second something, not that it is the library object.

I'm choosing an "mx" prefix followed by the thing the variable holds: mxStartMonth and mxRightList. The prefix matches the MxException the catch blocks already handle, so it reads as "belongs to the library layer". The same shape can be used in the sibling service files, where param2 becomes mxRightList and tempReturn0 becomes mxCustomization. I considered naming by role instead, for example "engineRights" to echo NewEngineRight. That would give each file its own convention, and one prefix is easier to scan for. For a loop counter like oComlpexReturnValue, which holds an index and not a library object, a plain descriptive name such as definitionIndex fits better than the prefix.

This is a rename only. Every use of the old names has to move together: the declaration, the Add and ResetKey calls, the OwnerAddressBook assignment, the UpdateRightsByOwner argument, the loop bound, the null check, each GetType test, and every cast in the copy-back branches. The comment above the fiscal-year conversion mentions startMonth2 by name, so it needs updating too or it will describe a variable that no longer exists. I also need to check that neither new name collides with anything in scope. mxException is already used in the catch clause, but it is a distinct name and lives in a separate scope, so there is no clash. Control flow, the exact-type matching, the order of field copies and the exception handling all stay the same; a rename is the wrong place to change behaviour.

The other service files need the same treatment. As I understand it, the group-rights method already has a parallel structure with param2. I'll go through the remaining wrappers for leftover numbered or temp-style locals so the convention ends up consistent and not half applied.

A test should confirm that nothing observable moved. For the fiscal-year method, the value written back through the ref parameter should still match what the save leaves in the library enum. For the rights method, a list containing one right of each security subtype plus a plain Right should round-trip as before. Each slot should come back with the same concrete type and the same Read, Modify, Insert, Delete or Access values, along with RightCode, OwnerAddressBook and Key, and a null slot should stay null. A clean compile already catches any missed reference, since the old names will no longer exist.